The spectre can get stuck chasing a thrown rock. If it is already within 5 units of the rock but not moving, it never notices that it has reached the rock, so it never turns back to the player. If the rock is gone before the spectre reaches it, the spectre loses its target altogether. In both cases the spectre should go back to tracking the player. Catching the player should also raise the alert.

Today Update points sourceTransform at the player only while getRock is false. After a throw it keeps following the rock's transform. If that rock object is destroyed, sourceTransform becomes a dead reference, and nothing ever clears getRock. I will also send the spectre back to the player whenever sourceTransform is missing, and reset getRock at that point so the state stays consistent. The "reached the rock" and "reached the player" distance checks sit inside the block that moves the spectre. When that block does not run, for example when the spectre is already where it needs to be, neither check fires. I will move both checks out to run after the movement block, still inside the enclosing branch. Then arrival is seen whether or not the spectre moved this frame. When the player is caught, I will set playAlert alongside killPlayer.

The test freezes the spectre with speed 0 so that only these checks can change state. First it places the spectre near the rock's landing spot and asserts that getRock clears. Then it places the spectre far away and waits long enough that the rock is probably gone, asserting that getRock is false again.